Loading a G3 document fails when it contains an EBLOne control unit. The writer closes that block with a "_EBLONE"-suffixed end keyword, but the reader does not expect it. Time channels with single-token lines can also be cut short. Both should round-trip correctly.

In ReadControlUnit the end keyword starts as "EBLG3CONTROLUNIT" and is switched to "EBLG3CONTROLUNIT_V25" only for G3ControlUnitWithMB5012. The existing comment already says no "_EBLONE" variant is picked, so an EBLOneControlUnit only closes if CheckEnd happens to accept the block some other way. I'll add a branch that picks "EBLG3CONTROLUNIT_EBLONE" when _CurrentControlUnit is EBLOneControlUnit, which matches the writer's suffix, and update the comment. I'd rather do this than loosen CheckEnd to accept any suffix, because that could let the wrong block terminate the unit. I still need to check that EBLOneControlUnit doesn't derive from G3ControlUnitWithMB5012, since the first match wins.

The time-channel loop stops when a line has one token or fewer (l.Length > 1). So a bare single-token line ends reading early, before CheckEnd sees "TIMECHANNEL". Relaxing it to l.Length > 0 keeps empty lines as the guard. The body must tolerate one-element lines; the l[0] == "ID" check is fine, but other branches that read l[1] need a look. Tests should round-trip an EBLOne unit and a time channel containing single-token lines.